The test base class leaks temporary Kinect frame files. Each time a test starts with recorded frames, a temp file is written and never removed. Also, a test that calls Start more than once never resets the console redirect and the frames environment variable between runs. New Kinect and exercise tests lean heavily on frame playback, so the leak will grow. Each run should clean up after itself.

Right now Start keeps the temp file path in a local. It calls Path.GetTempFileName, writes the frame lines into it, and hands the path to the game through the CYLAVEL_KINECT_FRAMES environment variable. Dispose restores Console.Out and clears that variable, but it never learns the path, so the file stays on disk. The new KinectTests and ExerciseTests feed many frame sets through Start, so the pile-up of temp files becomes real. I'll keep the path in a field, m_Frames, and have Dispose delete the file when the field is set.

Start should begin by calling Dispose. If a test, or probably a helper such as Count in the exercise tests, calls Start again, the previous frames file is removed and the console and environment are reset before the new run begins. Because of that, Start must reset m_Frames to null after Dispose. Otherwise a later Start with no frames would leave a stale path, and the next Dispose would try to delete an old file. File.Delete doesn't throw for a missing file, so a second delete of the same path is harmless. I'll also fix the RightHandRaised doc comment, since the body is no longer tied to slot 0; the Kinect test puts a body in slot 3. A test could check that no frames file remains after Dispose.